The database setup in WatershedChunkDatabase creates its tables through command variables named cmd2 and cmd3. These numbered names say nothing about which table each command builds, which makes the initialization harder to read and maintain. The names should describe what each command does, with no change in behavior.

Right now the initialization runs a sync pragma command, then builds the ChunkData table with a composite primary key on ChunkScale, X and Z using cmd2, then builds the WorldConfig key/value table using cmd3. Both use CREATE TABLE IF NOT EXISTS inside a try/catch. The numeric suffixes are leftovers of a counting scheme and tell the reader nothing. I'm renaming them after the table each one creates. This matches the same cleanup going on in other files, where placeholders like val, result2 and chunk3 become cached, startingResult and nextWatershedChunk.

This is purely a rename. The SQL text, the using-declaration disposal and the order of execution stay the same. The variables are local to this method, so nothing outside it is affected. The new names must not collide with other locals in the same scope, such as syncCmd. Existing tests that open a fresh database and check that both tables exist should keep passing unchanged. No new test is needed.